The request-scoped storage helper in CMS.GlobalHelper has no easy way to store and read a value under a key in a single default bucket while ignoring case. Callers have to pick a storage name themselves and normalize key casing by hand. We want a simple request-lifetime store with optional case-insensitive keys, so lookups don't miss on casing differences.

Today the class offers Add and GetItem that take an explicit storage key plus an item key. Storage comes from a Hashtable obtained through GetStorage, which reads HttpContext.Current, so values last for the request. Every caller has to name a storage bucket, and keys are matched exactly as given. Code that writes "Foo" and later reads "foo" gets nothing back. I'm adding convenience overloads that use a fixed "Default" bucket and take a caseSensitive flag. When the flag is false, the key goes through ToLowerInvariant before it reaches the existing two-key methods.

I prefer lowercasing at the entry point over building a case-insensitive Hashtable. A case-insensitive table would change the behaviour of every storage bucket, while lowercasing leaves the existing buckets untouched. ToLowerInvariant avoids culture problems such as the Turkish I. One thing to watch: a value added with caseSensitive true and mixed case can't be found with caseSensitive false. A null key will throw. Tests should check that Add("Foo", v, false) is found by GetItem("FOO", false), that the case-sensitive path stays exact, and that a missing key returns null. The callers that should use this still need a look.